A control in Zenvitor.ScreenRecorder.Controls that shrinks its text to fit a maximum width has two faults. Once it shrinks at all, the text turns bold, so fitted labels look different from unfitted ones. Each shrink step and each border paint also leaves a GDI object undisposed. Fitted text should keep the regular style, and these objects should be released so handles do not pile up over time.

Today the fitting loop lowers size by one while the measured width is above maxWidth. Each pass builds a new Font with FontStyle.Bold, assigns it to this.Font, and drops the previous one. That causes two problems. A label that needed fitting is bold while the starting font is regular, and every step before the last leaves a Font that no one disposes. DrawBorders also builds a fresh Pen on every paint and never disposes it. Paint runs often, so this leak is probably the larger of the two.

In the loop I keep the current font, assign the new regular one, and then dispose the old one. Disposing before the assignment would leave the control holding a dead font. One edge case needs a check: on the first pass the old font is the starting font. If that font is shared, for example inherited from a parent or set by the designer, disposing it could affect others, so I want to confirm where it comes from. For the pen, a using block is enough. A test should confirm that after fitting the font is regular, its width fits within maxWidth, and repeated paints do not keep raising the GDI object count.